The dialog connects its source and target databases through the AppContext lookup that maps a DSN to the database kind to create. That lookup is being renamed across the codebase to GetModeForDsn. The dialog must move to the new name so it keeps compiling and keeps connecting both sides as before.

Both ConnectTarget and the settings-loading path do the same thing. They call App.Connections.AppContext.GetDbmsType with the Dsn from their ConnParamHolder and pass the result into CreateDatabase, then Connect with the same params. In other code, for example the export-to-table routine, the equivalent lookup on AppContext is now called GetModeForDsn and returns an AppContext.CachingMode, and CreateDatabase takes a mode. So the old GetDbmsType name is probably gone and this dialog will no longer build.

The fix is to call GetModeForDsn at both sites and feed its result straight to CreateDatabase. I am not adding any remapping like the Disabled-to-Bulk choice the export code makes, because that would change how this dialog behaves, not just rename a call. I still need to search the project for other callers of GetDbmsType. A test should check that a given DSN still produces the same database kind for both source and target, and that Connect status handling is unchanged.